The UI test helper that drives modal dialogs step by step fails on Mono when a step opens another window, such as a message box. The step that should handle the new window never runs, so the test hangs or cannot go on. The new SNOMED CT lookup tests also need to read a message box's text, click a button by its caption on forms and message boxes, and reach non-public members such as a control's OnKeyDown. Without these, the dialogs cannot be driven the way a user drives them.

Today ShowDialog starts a timer whose tick finds the top form, either Form.ActiveForm or the last visible open form. If that form differs from the last one handled and the queue is not empty, the tick dequeues the next step and runs it right there, inside the tick. On Mono no tick fires while one is running. When a step opens a modal window, such as a message box, the step blocks inside the tick, the timer never fires again, and the new window never gets its step.

The fix is to dequeue the step in the tick but run it from the form's message loop with top.BeginInvoke, then let the tick return. The timer keeps ticking while the step blocks in a nested modal loop, so the next tick sees the new top form and hands it the following step. The try/catch moves into the invoked delegate, so a failing step still records the exception, stops the timer and closes all forms. The tick still sets last to the form before queuing its step, so the same form is not handled twice. A test should pin this down: a step that opens a message box, with a later step that reads its text and presses a button.

The lookup tests also need three helpers. MessageText reads Mono's private msgbox_text field on the message box form. This depends on Mono internals and would fail elsewhere. Press clicks the first Button among the form's direct Controls whose Text matches. This covers "ALL SNOMED", "Cancel" and message box buttons, though buttons inside panels would not be found. Call reaches a non-public property, or a method matched by name and argument count, using reflection. Overloads that take the same number of arguments are ambiguous, and it takes the first one found.